The express-bill menu still opens the old frm_express form, and frm_expressnew is not ready to replace it. Its controls do not respond to events. Loading a bill jumps to the third tab instead of the first. A save updates the bill row before that row has been created. The new form should fully replace the old one for entering and printing bills.

The save routine in frm_expressnew works in this order: validate, add the recipient and sender if they are new, then issue "update 快递单主表 set …" using the template number from Com_kdmb. Nothing in that path inserts the bill row first, so a new bill probably has nothing to update. I will call the existing AddBill routine just before the update is built. I still need to check that AddBill does not insert a second row when an existing bill is being edited, since objAddkd is the flag that tracks that state. After a bill is loaded, TabControl1.SelectedIndex is set to 2, which lands on the third tab. The editing fields are probably on the first tab, so I set it to 0 here and in the ToolStripButton13 handler.

I will drop the SqlText quote-doubling helper from this part of the partial class. The same name probably exists in another part, and a duplicate member will not compile, but I need to confirm that every caller still resolves. Outside this file, the handlers need Handles clauses, and MDIexpress has to check for and create frm_expressnew. A test should save a new bill and confirm the row exists with its fields filled in. It should also re-edit a bill without creating a duplicate, and check that loading a bill shows tab 0.